The parameter that carries an item's previous id is named "olid" throughout the components and in the shared contract's Update signature. It reads like a typo and makes the rename logic harder to follow. Use a clear, consistent name for it everywhere Update takes the old id, with no change in behaviour.

In this file, Category's Update takes olid, looks up the existing category with it, and compares it against item.CatID. When they differ, it moves posts through BlogComponent.ChangeCategory and shifts the site-map URL before calling _data.Update. The name olid is unclear, and the same name appears in the Update methods for tags, pages, posts, authors and comments, and in the contract interface, whose comment already calls it "the old id". I'll rename it to oldId everywhere, interface included, so implementations match the contract. I'm only renaming, not reordering the site-map and data writes that the comments warn about. While I'm in the post component I'll also rename PostExists's out parameter fileId2 to draftId, with its doc comment, since it holds the draft's id.

Positional callers are unaffected. Any caller that passes the parameter by name, such as olid:, would break, so I still need to search for those. No behaviour changes, so the existing update tests, including the category rename path, should pass unchanged.